The classification setup code no longer matches the column type names in the DataCube data model. It still refers to ColumnType.Text and ColumnType.Number when registering row-group category properties, and related code uses Measure and Service. The model's enum now names these kinds String, Double and MeasureValue. Every place that registers a group-category property or maps a column type should use the current names. Each column must keep the same data kind and the same aggregation, so the categories a model builds do not change.

Today the routines in Classifications create a row-group category with model.GroupCategories.Add(classification). They then add property definitions through category.Properties.Add, passing an identity, a ColumnType and an AggregationType. The first routine adds three given columns: identity1 as Text, identity2 as Number and identity3 as Text. A Select Case on Resources2.StringLookup keys then adds extra flat-attribute columns, almost all of them Number. The first branch starts with one Text column. One branch shared by two keys adds a single Number column with AggregationType.ConcatenatedList. The second routine adds five given columns: Text, Number, Text, Text, Text. It finishes with a Key column of type Number that is aggregated as a concatenated list.

The cause is a mismatch in naming. The ColumnType enum we build against now uses String where we wrote Text, and Double where we wrote Number. The helper that turns a column type into a display label has to switch on ColumnType.Double and ColumnType.String. The code that adds interop property columns needs MeasureValue in place of Measure. While the old names remain, these references do not line up with the current enum. The data-kind meaning of each column has not changed, only the member name. So this is a rename: Text becomes String, Number becomes Double, Measure becomes MeasureValue.

I considered adding local aliases or a small mapping layer that keeps Text and Number alive. I reject that idea. These calls pass the enum straight into category.Properties.Add, so a shim would only hide the model's real vocabulary and leave two sets of names to maintain. Using the enum names directly keeps this file in step with the helper and interop code that must switch on the same members.

The care point is to change only the type argument. Every AggregationType stays as it is: Common for the given and branch columns, ConcatenatedList for the shared-branch column and for Key. The order of the Add calls also stays the same, because column order in the category probably matters to consumers. The string lookup keys and the identities they resolve to are untouched. I will not infer anything about what those keys say. ColumnType.WholeNumber still appears in the label helper and needs no change. The branch that can leave a category with only its three given columns keeps that behaviour.

Other files need the same treatment. The classification-systems categories currently pass ColumnType.Service, and those become ColumnType.String with their Distinct and Concatenate aggregations kept. The interop columns move from Measure to MeasureValue and from Text and Number to String and Double. DefinedTypes returns MeasureValue for the IFC measure types. The label helper's Case arms change as well. I still need to search the rest of the solution for remaining references to the old members, including any that sit behind feature flags, because those are easy to miss.

A test should build a model, run both classification routines, and check the resulting category properties. It should check the type of each column in order, String or Double matching its old Text or Number, and that each column's AggregationType is unchanged. It should cover the shared branch and Key, where ConcatenatedList must survive. A second check on the label helper should confirm that Double and String still resolve to the same resource labels as before.